The shared bar / coffee-bar ordering panel keeps whatever activity value its opener passes in and uses it directly as its current activity. The openers pass their own activity types, with Bar for the bar and other values for the coffee bar. The panel's keys and branches, though, are expected to run on the go_bar and go_coffeebar activities. The panel needs to turn the opener's value into the matching activity: Bar opens the bar, anything else opens the coffee bar. That way the title, recommendations and paid-behaviour keys follow the place the player actually went. The file's leftover usings should also be trimmed so it builds cleanly.

Today OnOpen unboxes userData straight into CurrentActivity. Everything after that reads CurrentActivity: PanelDialogTitle, GetRecommendationItem, UpdateUpItemUI, and probably the behaviour strings built from it. So the panel works only if the opener already passes the exact activity the panel wants. The coffee-bar payment behaviour elsewhere is being moved to be keyed on go_coffeebar, so the activity the panel holds has to be go_bar or go_coffeebar. The value the openers pass (Bar, or another type for the coffee bar) is not that.

I could change every opener to pass go_bar or go_coffeebar. But the openers speak their own vocabulary, and there may be several of them. Doing the mapping once, at the point where the panel reads its argument, keeps them untouched and gives the panel one place that decides which venue it is. I'll keep the cast to EnumActivitiesType. A userData that is not that enum, or is null, still fails at the unbox, as it does now. I'll also update the comment so the contract is written where it is used.

The mapping is a two-way choice: only Bar gives go_bar, and every other value, including one nobody intended, falls to go_coffeebar. That matches how the openers use it, but it means a typo'd or new activity quietly becomes the coffee bar. The namespaces I'm dropping from the using list (anti-addiction, event-args types, markets, simulation and the rest) look unused here, and the compiler will tell me if any still are. A test should open the panel with Bar and check that CurrentActivity is go_bar and the bar title shows. It should then open it with a coffee-bar opener's value and check for go_coffeebar and that paying triggers the go_coffeebar_Pay key.